A store currently has no way to set up its local administrator login from the edge host. An owner or organization administrator who is signed in at the cloud should be able to choose a local username and password for the node's store and organization. That local administrator can then sign in at the store even when the cloud cannot be reached.

Today this host only exposes a POST on /api/local-auth/administrator, which calls AuthenticateLocalAdministratorAsync and returns either the session or Unauthorized. Nothing here creates the credentials it checks, so the local administrator has to be seeded some other way. I want to add a bootstrap route next to it. That route reads the node configuration from GetSystemNodeConfigurationAsync, passes the request's bearer token and the node's OrganizationId to SupabaseSyncClient.ResolveLocalAdministratorAsync, and returns Unauthorized when no principal comes back. If a principal does come back, it calls SaveLocalAdministratorAsync with the principal's id, name and role plus the node's organization and store. I take the organization and store from the node, not from the request body, so the caller cannot aim the login at a different store. I will also catch InvalidOperationException from the save and turn it into BadRequest with the message, which matches how the neighbouring endpoints report validation failures.

The same route has to exist in the other hosts too. Each of them needs SupabaseSyncClient registered and configured; the console test host sets SupabaseUrl and PublishableKey for this. The tests should cover the whole path. An owner token gets NoContent from the bootstrap route, signing in with the new credentials afterwards succeeds, and signing in with a wrong password returns Unauthorized.